The turning rate that both goal controllers, GoalControllerLearningRewarder and GoalControllerRodLegBug, read from a sampled goal is wrong. It comes from the velocity direction and magnitude, not from the goal's rotation. The desired turning angular velocity therefore doesn't match the goal the agent is rewarded against or trained toward. It should reflect the goal's actual turning in the base frame.

Both controllers set originalTurningAngularVelo to the base-frame y component of prevVelMaxDir_wld * prevVelMaxMag. That is a linear velocity vector. Its y in the base frame is vertical speed, not a yaw rate. The old comment calls it "the same base-frame vector, before its y was zeroed", so the turning rate is a side effect of the ground-speed computation. For mostly horizontal motion it is near zero, whatever rotation the goal asks for. The quantity that actually describes turning is angleAxis_wld. I'll transform that into the base frame with the same TrnsWldDir2BaseFrmDir and frm, and take its y as the rotation about the base up axis.

I'm fixing both controllers together, since GoalControllerRodLegBug copies the same expression. I'll also rewrite the comment. I need to check that angleAxis_wld is in scope at both sites and scaled as an angular velocity. If it is only a unit axis, the magnitude would be missing. A test should give a goal a known yaw rotation with zero vertical velocity and assert a matching nonzero originalTurningAngularVelo. It should also check that pure forward motion gives zero. The unused GatedContinuousActionHelper import can go.